When writing event data fails, for example because a file sits where the output folder should be, the client's background event writer stops. Later events are never written, and a Flush may wait forever. One failed write should be logged, and the writer should keep running so later events still get written and Flush still returns.

Today the background loop calls WriteEventData without a try/catch. An exception therefore ends the loop. queueWrittenCompletionSource is never completed, so a waiting Flush hangs. The signals are also only replaced after a successful write. I'll wrap the write so that a failure is caught and logged with LogError, and the loop keeps going. queueWritten is always completed afterwards, so Flush wakes up either way. I'm moving the signal reset to before the write. That way a signal set during a write starts the next write instead of being dropped. I capture the current queueWritten first, so this write can only complete the Flush that is already waiting.

That change has a consequence for Flush. It has to create the new queueWritten source before it signals forceWrite, not in finally. Otherwise an earlier write in progress could complete the fresh source too early. The test places a file at the folder's path so that the first writes fail, waits, deletes the file, and records another event. It then waits for the folder's written file and checks that Flush reports one flushed file and zero remaining.